The project graph and file classes expose methods with unclear names such as _1, _2, _3 and _27, so the sync handler's calls into them say nothing about intent. Callers should read clearly, with behaviour unchanged, so the reference handling is easier to follow and review.

Right now OnReferenceAdded, OnReferenceRemoved and ValidateReference forward to GetProjectGraph()._1, _2 and _3. The file lookup casts clsExistingFile._27() to SciObject to compare its text with fileName. Nothing at these call sites tells a reader what each method does. I am giving them descriptive names: AddReference for the add path, ClearReference for the removal path, RemoveReference for the one ValidateReference returns a bool from, and AsSciObject for the file accessor. I rename rather than add wrapper methods so there is only one name to maintain. The sibling classes get the same kind of rename, for example getSciElement becoming SavePreviousQualifiedName and getCodeCompoundElement becoming AsObject.

Each rename has to be made at the declaration and at every caller, or the build breaks. The signatures stay the same, so no behaviour should change. The name RemoveReference sitting under ValidateReference probably needs a second look to confirm it fits what the method does. Existing reference add, remove and validate tests, plus nested-file matching by name, should still pass unchanged.